The patient-area command class no longer builds against the current ORM library. The medical-schedule ORM class it uses, ClasseORMAgendaMedica, now seems to live in the Orms namespace, so the bare references to it in this class do not resolve. Until this is fixed, nothing that depends on this class can be built: patient lookups, the "has an appointment today" checks, pre-consultation counting and loading a patient by appointment code. The class should compile and work against the library as it is now. Behaviour must stay exactly the same as before.

Right now the class refers to ClasseORMAgendaMedica without qualification in several places. The CreateNewObject handler for dbAgendaMedica builds new instances of it. The typed For Each loops in possuiAgendamentoHoje, in the pre-consultation counting blocks and in both insereAgendamentosInfo_in_DataRow overloads iterate over it. The appointment-code path declares ormAgMedica with it and passes ormAgMedica to dbAgendaMedica.GetById. Several List(Of ...) declarations also use it. With the type now probably under Orms, every one of these fails to compile.

The cause looks like a shared library update rather than anything in this file's logic. A sibling class, cmdEnvioPesquisa, also has to change: its GetByFilter call drops the trailing By_.ASC argument, which suggests the data-access API signature moved at the same time. So I treat this as a mechanical catch-up: point each reference at Orms.ClasseORMAgendaMedica and touch nothing else.

One option is to add an Imports Orms at the top of the file and leave the references as they are. I prefer to qualify each reference explicitly. An import would bring every type in that namespace into scope for the whole file. The file also uses ClasseORMPacientes and ClasseORMInfoPaciente unqualified, and if any same-named types exist in Orms, an import could cause ambiguity errors or quietly bind to a different class. Explicit qualification limits the change to the one type that moved and makes the dependency visible at each use.

The point that needs care is that the Collection objects are untyped. The For Each loops cast each element at runtime. The elements come from dbAgendaMedica, whose objects are created by the CreateNewObject handler. The factory and every loop must therefore agree on the same type. If I missed one loop, it would still compile as long as some other ClasseORMAgendaMedica were resolvable, but it would throw InvalidCastException at runtime. So I have to cover every occurrence in the file, not just the ones the compiler flags. The same applies to GetById, which fills ormAgMedica and should receive the type the handler produces. The lists built in insereAgendamentosInfo_in_DataRow and in the appointment-code path are handed on to other code. Those consumers probably declare their own parameter types and still need a look to confirm they expect the Orms type.

Outside this file, cmdEnvioPesquisa needs its GetByFilter call adjusted to the new signature. Any other class that names ClasseORMAgendaMedica or passes the sort argument needs the same treatment. A project-wide search for both is worthwhile before building. The date comparisons against Now.ToString("dd/MM/yyyy") and the Tipo.Split("/") handling stay exactly as they are. I am not reworking them here.

For verification, the build succeeding is the first check. Beyond that, tests should pin the runtime path through the untyped collections. possuiAgendamentoHoje should return True for a collection holding an agenda whose Data is today's date and False otherwise. The Collection overload of insereAgendamentosInfo_in_DataRow should set NumAgendamentosProximos to the collection count and set PossuiAgendamentoHoje when an entry is dated today. The dictionary overload should initialise PossuiAgendamentoHoje to False, set it when any entry is dated today, and walk every collection in the dictionary. A test that loads a patient by appointment code through GetById would confirm the factory and consumer types line up.